When a warehouse is renamed, the calling code decides whether the rename worked by checking whether the name text box was cleared. That guess depends on a side effect in the UI, not on what the update actually did. A failed rename can be mistaken for a success, or the other way round. The follow-up stock-in rename depends on that answer, so the rename should report its own success or failure directly.

Today xiuGaiCK returns void. The caller saves the typed name and calls it, then sets chengGong from two things: the saved name is non-blank, and txtCangKu.Text is now empty. It depends on xiuGaiCK clearing the box only on the success path, deep inside its nested blocks. That is an indirect signal and easy to break. Any change to when or whether the box is cleared silently changes what counts as success. The caller then re-reads the list, puts the name back into the box, and probably uses chengGong to decide whether the dependent stock-in rename runs.

I want xiuGaiCK to return bool and the caller to use that value. It returns false when the input is blank (after showing the prompt), when xiugaiTmp is empty because no row was picked, when the inner catch fires, and when the outer try falls through. It returns true only after the update, log entry and clearing finish without throwing. The payment-account form does the same with xiuGaiZH and drops its xiugaiChengGong field, so both forms report success the same way. Tests should cover a good rename (true), blank input and no selection (false, nothing changed), and a database error (false, so the stock-in rename is not run).